The contact sync code is hard to read because of misleading local names. In the contact loop, a variable called `addeduserid` holds the contact's first name, and a comment has to explain that it is not a user ID. In the local-store loop, a variable with the same name holds the LastUpdated timestamp. A few other values are also parsed into throwaway locals that are used only once. I want this code tidied so the names say what they hold and single-use temporaries go away. Behaviour must not change: the same values go to Form1's lists, the update call and the sync count.

Right now the contacts loop assigns the first name to both `objProfile.FName` and a local called `addeduserid` in one chained statement. That local is then written into `Form1.UpdatedContacts` or `Form1.AddedContacts`, each guarded by its own length counter being below 10. A comment warns that `addeduserid` is a first name, not an ID. That comment is a clear sign the name is wrong. Renaming the local to `addedname` makes the comment's correction unnecessary. I keep a shorter comment saying the first name is what feeds Form1's recent lists. I keep the chained assignment, because `FName` and the local must get the same string, and this keeps them in one place.

In the local-store loop, a second `addeduserid` holds the LastUpdated string, chained with `objProfile.LastUpdate`, and is passed to `updateLocalStoreContactSERVICE` when `alreadypresent` is true. Since it is the same value already sitting in `objProfile.LastUpdate`, I drop the local and its explanatory comment. I pass `objProfile.LastUpdate` directly. A rename here would have been the lighter option, but a second alias for a property that already exists is exactly what caused the confusion. Nothing assigns `LastUpdate` between that line and the call, so the argument is unchanged. The else branch probably never used the local, but I still need to check that no other reference to `addeduserid` in that scope remains. The compiler will catch it if one does.

The same loop parses StateID and CountryID into `lStateID` and `lCountryID` and uses each once to set the profile property. I assign the parsed value directly. `int.Parse` still runs in the same order on the same columns, so a bad value still throws at the same point.

In the sync-count check, `profileDeleted` and `locaStoreDeleted` (the second name also has a typo) are parsed and added to `tosync`, and nothing else uses them. I fold them into direct `tosync +=` statements and keep the "modified for new version" remark on the LocalStoreContactsDeleted line. `localStore` must stay a named local, because `totalCnt` uses it together with `newContacts`. `newContacts` is also left alone. The additions to `tosync` happen in the same order, so the sum is identical.

Edge cases are about making sure nothing shifts. The capacity checks against 10 on `UpdatedLength` and `AddedLength` stay exactly as they are, and the counters still post-increment. Order of evaluation in the chained first-name assignment is unchanged. I should search the rest of the file for any other use of the removed names, in case one is read further down in the same method. I expect none, since they were method locals.

For tests, this is a pure refactor, so the goal is to confirm equivalence. A sync over a fixture with one existing and one new contact should put the first names into `UpdatedContacts` and `AddedContacts` respectively, and stop adding once the count reaches 10. A local-store row that is already present should reach `updateLocalStoreContactSERVICE` with the row's LastUpdated string as the first argument. The sync-check count should still equal the sum of the same columns for a known dsCheck row.